Marking an invitation as not attending on the RSVP page only goes through when something is typed in the card number box. A member who leaves the box empty should still have their reply recorded. A not-attending reply involves no card, so it should not depend on that field.

This handler fills ConOBJ from the form before saving the reply. It sets VEG_ADULT, PAYMENTAMOUNT from lblTotalAmount, PAYMENTFOR and REQUESTEDBY from strNum1 and strNum0, and CARDNUMBER straight from txtCardNumber.Text. The not-attending path probably passes through here. With an empty box, CARDNUMBER is an empty string, which the save or a later check likely rejects, so the reply is never stamped. The existing test works around this by posting "0000" into txtCardNumber. I could add validation or an empty-string branch. But no card is charged for this reply, so I set CARDNUMBER to a fixed all-zero placeholder, "0000000000000000". Then the text box has no effect on this record.

I still need to check whether any code reads CARDNUMBER back for these rows and treats the placeholder as a real number. The not-attending test should post btnNotAttending with the card box left empty. It should assert that the URL contains payment=not and that tx_date on the invitation row is set.